The request-line entry form leaves a stray line in the requests detail table when a new line is abandoned by closing the window rather than pressing Cancel. Its amount also stays stale: it is not computed on opening, after picking an item (which loads a medium price), or while the price is typed. Abandoned lines should never persist, and the amount should always match price and quantity.

Right now the placeholder REQUESTSDETAIL record created for an added line is deleted only in Btn_Cancel_Click, when Add is set. Closing the form any other way only runs Enter_FormClosing, which just disposes Query_RequestLine, so the record stays. I'll do the deletion in FormClosing too, guarded by Add and DialogResult not being OK, so a confirmed save is kept. Cancel sets DialogResult to Cancel and then the form closes, which would try to delete twice; clearing Add after each delete prevents that. I'm keeping the delete in the Cancel handler rather than moving it only to FormClosing, since that handler is the existing path.

For the amount, AmountCalc presumably computes it from price and quantity. I'll call it after LoadData on load and after the item change sets Ed_Price, and wire Ed_Price.TextChanged to the shared Ed_TextChanged handler, which probably already recomputes for quantity; that needs a look. Tests should cover closing an added line via the window button (record gone), OK (record kept), Cancel (one delete), and the amount updating on load, on item pick and on price edits.